On phones whose locale uses a comma as the decimal separator, a remote `latest_version` such as "1.5" can fail to parse. The game then keeps its built-in version. The remote latest version should read the same whatever the device's number format is, so update checks behave consistently for everyone.

Today `RALVENIXDynamic` reads `extra["latest_version"]`, converts it to a string, trims it and hands it to `float.TryParse` with no culture. That parse uses the current culture. Under a decimal-comma locale like de-DE, "1.5" is probably not read as one and a half, so either parsing fails or the value comes out wrong. When parsing fails, `success_18` is false and `RALVENIXGameConstants.latest_version` keeps its bundled value. I want both the conversion to string and the parse to use the invariant culture with `NumberStyles.Float`. That way a dotted value from remote settings always means the same number. I won't try to special-case commas or swap separators; the remote data is written with a dot, so invariant parsing matches its format.

For the test, I switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. I serve remote settings with `latest_version` set to the string "1.5" and start the title with `RALVENIXDynamic`. I wait until `DailyRewardsAlternate` is populated, which signals that the data has been applied. Then I assert that `latest_version` equals 1.5f.